Commands report "keep going" and "done" to the host under several different names. ELECWIRE and ELECCIRCUIT return ContinueWaiting and Finished. RAILING and CURTAINWALL return KeepRunning and Success. Every command means the same two things, so readers have to check whether the names differ in behaviour, and new commands copy whichever spelling they happen to see. I want each outcome to have one name, used by every command, with no change to how any command behaves for the user.

Today ElecWireCommand has one "stay in the command" outcome, ContinueWaiting, and returns it from every such path. That includes points ignored while a numeric or text step is open, each picked point, every parsed or rejected value in OnText, the keyword switch (N, V, O, Z, M, L and the unknown-keyword message), the route-change path, and Enter at a numeric step, which keeps the bracketed value. The one normal-completion path is the end of OnEnter, after the run has been created and reported; it returns Finished, since the command makes one run per invocation. ElecCircuitCommand uses the same pair. RailingCommand and CurtainWallCommand instead use KeepRunning, and CurtainWall ends with Success after its second click.

The root problem is vocabulary, not logic. The result type probably carries several members for the same two meanings, accumulated as commands were written by different hands. I will settle on Continue for "wait for more input" and Completed for "the command ended normally". Those names say what the host should do without implying anything about prompts or about success semantics. I rewrite every call site to them rather than keep the old members as aliases or mark them obsolete. Aliases would leave the ambiguity in place, and a reader of any one command would still have to check what each name means. Doing the rewrite in one pass across ElecWire, ElecCircuit, Railing, CurtainWall and the other commands using the old names keeps the codebase on a single spelling.

The real risk is silent behaviour change. Before replacing anything, I need to confirm how the host treats each old member. ContinueWaiting and KeepRunning must be handled exactly like Continue. Finished and Success must be handled exactly like Completed, for example on whether the command repeats, whether undo grouping closes, and whether a result message is suppressed. If any old member had its own distinct handling, that difference has to be resolved deliberately rather than erased by a rename. I should also check whether a cancel-style result exists and leave it untouched. The fewer-than-two-points branch of ElecWire's OnEnter, which cancels on an empty Enter, is one place to look.

Some details inside ElecWireCommand matter. The early return in OnPoint while _buoc is not ChoDiem must still keep the command alive, so a stray click cannot add a vertex mid-prompt. The lambda passed for the ChoNhan step returns a tuple, not a command result, so only the outer return changes there. The "một tuyến mỗi lần" comment still describes the Completed return correctly. Message texts and prompts stay exactly as they are.

Outside these files, anything that switches on the result type also needs a look. That probably includes the command host, any scripting or macro runner, and test helpers. Those places must lose their branches for the old names, and any branch that did something special for one of them needs attention. If the old members are deleted, the compiler will find the remaining call sites, which is the main reason I prefer removal over deprecation.

Tests should fix the observable flow rather than the names. For ELECWIRE: an invalid conductor count, such as 0, keeps the command running and leaves the step unchanged. A click during a numeric step is ignored and the command continues. Two points followed by Enter create exactly one run and end the command. For CURTAINWALL: the second click creates the wall and ends the command. RAILING and ELECCIRCUIT should get matching checks, so the host's reaction to each outcome is the same as before.